In the Facebook wrapper class, a few methods keep temporary locals that only hold a value for one use. UserInfos copies userId into a separate graph path variable, and a completion callback unboxes a bool into a local before passing it on. Readers want the code tidied without any change in behavior.

UserInfos assigns userId to a local graphPath and then captures that local in the success delegate given to ManagePermissions, which calls GraphRequest with it, "GET", null and onComplete. The local adds nothing: userId is a parameter that is never reassigned, so capturing it directly in the closure behaves the same. Likewise, in the method around line 484, the GraphRequest "POST" callback checks that error is null and obj is bool, stores (bool)obj in result, and calls completionHandler(result). The cast can go straight into the call.

I keep the rest as it is. The other methods still build a graphPath from several parts, so only these two simplifications are plain removals of redundant locals. The bool cast remains guarded by the obj is bool check, and the else branch stays untouched. No other code depends on these locals. Existing tests of UserInfos and the bool-returning POST path should pass unchanged: the same path is requested, and completionHandler receives the same value.